When a friend asks me for energy, the incoming message in the messages list is treated as the wrong kind of request. It should appear and behave as a request for me to send energy, and accepting it should send one energy back to that friend.

Right now, when the messages list is filled from Messages.RequestsData, any entry whose Data is "askfor" gets RequestType.Ask. Everything else, including null, gets RequestType.Receive. Ask probably describes a request the player makes themselves, not one a friend sent. The request view most likely picks its label and button from Type, so an incoming ask shows the wrong action. That still needs a look in the view code. The correct meaning is that the player is being asked to give energy, so these entries should be RequestType.Send.

The accept handler in requestView_OnAccepted also compares against Ask. It has to switch to Send in the same change, or accepting an ask would delete the request without ever calling Messages.SendEnergy. The order stays the same: DeleteRequest runs first, then the reply is sent, so the deleted ID is already gone. A test should cover three things. An "askfor" entry produces a Send view. Accepting it deletes the request and sends energy to FromUserID. A null or other Data value produces Receive and sends nothing.